The AP test fixtures seed vendors with the payment term code 'C30'. That does not match the term codes the application uses elsewhere, so the seeded data is unrealistic. The vendor fixtures, and the assertions that depend on them, should use the term code '30'. Tests should then exercise data shaped like real records.

In the credit-note matching test, the vendor row inserted into Vendor carries term_code 'C30'. Sibling tests use the same value in several places. There are more vendor inserts, an APHdr insert in the inquiry helper, and the opening-invoice test, which asserts that txtTerm shows 'C30' after the vendor lookup and that HAPHdr stores 'C30'. The codes elsewhere are probably plain numeric like '30', possibly tied to a term lookup. The prefixed fixture value may hide lookups or defaults that only work with real codes. Changing to '30' everywhere keeps the fixtures consistent.

I'm replacing the literal rather than adding a shared constant, because each test inserts its own vendor inline. This stays a minimal fixture correction. Other test files need the same edit, including the assertions on txtTerm and on the concatenated HAPHdr string. I should search the whole suite for any 'C30' left behind. The matching test should still save the credit note against its invoice, now with a realistic term.